The accessor methods in PlayerData, which read and write PlayerPrefs, are full of throwaway locals named `mid`, `s`, `tmp`, `tmp2` and `lt`. Many methods spend two or three lines on what is a single read or write. The parameter names also say nothing about what they hold. This makes a long, repetitive file harder to scan and review. I want these accessors to read directly, with meaningful names, while behaviour stays exactly the same: the same keys, defaults, cached static mirrors and exceptions. The small file helpers used for level and area data should get the same tidy-up.

Almost every boolean getter here follows the same steps. It reads an int with `PlayerPrefs.GetInt` under a key and default, stores it in a local `mid`, passes `mid` to `IntToBool`, and usually assigns the result to a static mirror such as `SoundOn` or `SaleSellOut` before returning it. The timestamp getters read a string into `s` and return `long.Parse(s)`. Their setters take a `long tmp`, turn it into a string `s`, and store that. `GetAvailableCloth` has the most opaque names: `tmp` holds the stored string and `tmp2` holds the parsed flags. Apart from those in `GetAvailableCloth`, none of these locals is used more than once, so they add lines without adding meaning.

My plan is to inline each temporary straight into the return or the `SetString` call. I'll rename `tmp` and `l` to `time` in the timestamp setters, and `tmp`/`tmp2` to `stored`/`flags` in the cloth getter. The repetition suggests a shared helper that takes a key and a default and returns a bool, but I won't add one. The methods differ in ways such a helper would hide. Some cache into a static (`GetShouldRate`, `IfSound`). Some deliberately don't (`GetFirstIn`, `GetFinishTen`, `GetAvailableOfArea`). Defaults vary between 0 and 1, and `HasPassedTutorial` writes into an array slot. Keeping each method explicit and only removing noise keeps the diff easy to verify line by line.

The behaviour has to stay identical. In the expressions `X = IntToBool(PlayerPrefs.GetInt(key, d))`, the read still happens before the assignment, and the static still ends up holding the returned value. The defaults stay the same: "0" for the timestamps, "10000" for cloth, and 1 for rating, sound, music, notify, slide and first-in. `long.Parse` still throws `FormatException` on a non-numeric stored string. `int.Parse` in the cloth loop still throws on a non-digit character. `HasPassedTutorial` still throws if `TutorialStates` is null or the type is out of range. The explanatory comments stay with the code they describe. The level stars key is still built from `Prefix_Level_PlayerStars` plus the level number.

Renaming parameters is only source-compatible for positional callers. If any caller uses C# named arguments such as `tmp:` or `l:` with `SetLastMFTime`, `SetLastRSTime`, `SetLastSTBTime` or `SetLastFreeBallTime`, it would stop compiling. I still need to search the project for that. I expect none, since callers probably just pass a timestamp.

The same cleanup applies to `FileRead`. `GetFileLines`, `GetFileContent` and `GetCSVFilePath` can return their expressions directly instead of going through `lines`, `allLine` and `returnstring`. The split still uses "\r\n" with `RemoveEmptyEntries`, so blank lines are still not counted. In `GameInfo`, the level row can be split inline. In `GetAreaUnlockInfo`, I'll rename `rawlevelinfo`/`returnrawNum` to `rawAreaUnlockInfo`/`rowCount`, because the old names talk about levels while the data is area unlocks. I'll also drop the redundant `(int)` casts on an int loop index. The header skip, reading from `linenumber + 1`, and the row count decrement stay as they are.

Tests should cover observable behaviour rather than structure:
- Each timestamp set/get pair round-trips a large long value, and an unset key gives 0.
- With cleared prefs, the cloth getter returns {1,0,0,0,0}.
- Each boolean getter returns its documented default when unset, and only a stored 1 counts as true.
- Getters that mirror into a static leave that static equal to the returned value.
- `HasPassedTutorial` updates `TutorialStates` at the given index.
- On the file side, `GetFileLines` on a resource with blank lines matches the non-empty line count.
- `GetAreaUnlockInfo` produces one row fewer than the line count, with columns 1 and 2 parsed.